When loading the terms and conditions into the web view, a fetch that faults or is cancelled crashes the main-thread callback. Instead, it should be handled like a null result, going through the existing failure handling, so users see the normal error path and not a crash.

Today the continuation on getTerms_Condition checks t.IsCompleted. That is also true for faulted and cancelled tasks. It then posts a callback via Device.BeginInvokeOnMainThread that reads t.Result directly. For a faulted or cancelled task, reading Result throws. That throw happens inside the main-thread callback, not inside the surrounding try, so the try does not catch it. The existing comment already points this out. Only a null Result reaches t_C_PrivacyVM.HandleNegativeScenarios.

I'll guard the Result read inside the callback with !t.IsFaulted and !t.IsCanceled. Those cases then fall into the same else branch as null, and the comments get updated to match. Moving the try into the callback would also stop the exception, but it would only swallow it, and it would still pay for the throw. Checking task state keeps one failure path. A test should pin down that a faulted task and a cancelled task each call HandleNegativeScenarios without throwing, and that a non-null result still sets webView.Source.